The generated AST classes, such as VtAsCopyFrom and VtAsCopyFromSource, put the ExcludeFromCodeCoverage attribute on private static fields and private constants like the factory backing field and uniqueKey. That attribute only matters on code that runs: methods, constructors, properties, classes. On fields and constants it does nothing and adds clutter. It may also draw analyzer or compiler complaints about attribute targets. The generated output should carry the attribute only where it has an effect.

In VtAsCopyFrom and VtAsCopyFromSource, the generator puts ExcludeFromCodeCoverage on the lazily built static factory field and on the private const long uniqueKey, as well as on the members around them. Coverage tools measure executable code. A constant folds in at compile time and a plain field declaration has no body, so the attribute on them adds nothing. It only makes the generated files noisier and suggests the fields matter to coverage. I'll drop the attribute from those two kinds of declaration and leave it on the methods, constructors and properties that follow. There it really does keep generated code out of the reports.

One point needs care. The factory field has an initializer, null. That initializer would run in the type's static initializer, and that probably belongs to the class, not the field. So removing the attribute from the field should not change what shows up in coverage. Still, I should confirm that the classes themselves, or their static constructors, keep their exclusion. Because these files are generated, the real fix belongs in the template, so every node type changes the same way, in both the Vt SQL and the Python AST outputs. A simple check is to regenerate and confirm that no field or const declaration still carries the attribute. A coverage run should also show the same excluded-member set as before.